Callers of the face model's yaw and pitch getters must always pass an offset angle, even when they want none. Calls that give only the raw value should work and behave as if there were no offset. Existing calls that pass an offset must keep working unchanged.

In ControlFaceModel1, GetYaw and GetPitch each take curValue and offsetAngle. They compute curValue * angle + offsetAngle and then branch on boolYaw or boolPitch. Because offsetAngle is required, any caller that wants no offset has to pass 0 explicitly. Call sites elsewhere in the project that pass only one argument would not compile.

The smallest fix is to give offsetAngle a default of 0 on both methods. A 0 default adds nothing to the product, so a one-argument call gives the same result as passing 0 explicitly, and two-argument calls are unaffected. I prefer this to separate single-argument overloads, which would repeat the scaling and the flag logic. One thing still needs a look: the other call sites, to see whether they now drop the offset where they meant to keep one. A test should check that GetYaw(v) equals GetYaw(v, 0), and the same for GetPitch, under both flag states.